The float-grid parsing code is confusing to read. The array is created as [width, height], but the loop counter that runs over width is named `y` and the one over height is named `x`. The doc comment on `GetFloatsFromFile` repeats this, describing element [y,x]. Anyone reasoning about orientation can easily misread which dimension is which. Please make the index names and the comment match the array's dimensions, in both parsing paths. Parsed results must stay exactly the same. `ParseToMatrix` could also drop its pointless temporary.

Both `GetFloatsFromFile` and the second, hand-rolled parser allocate `new float[width, height]`. The outer loop bounds its counter by `width` and the inner one by `height`, yet the counters are named `y` and `x`, so the code writes `numbers[y, x]`. The flat value index is `y * height + x`, which makes the second array dimension vary fastest. The behaviour is correct. The names are simply backwards relative to the dimensions they walk, and the summary comment ("element [y,x] is read from index y*2+x") carries the same inversion.

I'll rename the counters so that `x` walks the first dimension (`width`) and `y` walks the second (`height`). The element becomes `numbers[x, y]` and the source index becomes `x * height + y`. This is purely a rename. The loop order, the bounds, the flat-index formula and the array shape all stay the same, so every element still receives the same value. I'm deliberately not swapping the array shape or the iteration order, even though either would also "fix" the naming. Both would change which value lands where, and callers probably depend on the current layout. The doc comment gets the same rename, and its "2 3" → [3,2] example stays valid. `ParseToMatrix` can just return `GetFloatsFromFile(reader)` directly.

The negative-to-absolute conversion, the single-space separation rule in the second parser and the size-mismatch exception are all left alone. A test should pin the layout for a non-square header such as "2 3". It should check the resulting dimensions and that specific elements hold the expected values, so a future rename can't quietly transpose the grid.